The online lobby code refers to the team-swap slot by the hard-coded index 6 in some places and by its named enum value in others. All references to that slot should use the enum so they stay correct if the slot layout changes.

The lobby fills `playerSlots[(int)UI_OnlineLobbySlots.TeamSwap]` from the "SlotSwap" child. The very next line then calls `Init()` on `playerSlots[6]`. Later, the refresh path disables the swap slot through `playerSlots[6].SetSlotEnabled(false, BomsyData.teamSwapColor)`. These only agree because `TeamSwap` probably equals 6 right now. If the enum is reordered, or teams are added ahead of it, the slot gets assigned at one index while `Init` and `SetSlotEnabled` act on a different slot. That could also run past the array bounds. Nothing would flag it at compile time.

My fix is to use `(int)UI_OnlineLobbySlots.TeamSwap` at both hard-coded sites, matching the assignment. Caching the swap slot in its own field would be another option, but that is a bigger change than the problem needs. I still need to search the rest of the file and the slot class for other literal 6 indices, and check the enum's current value. Behaviour should stay identical. A test should confirm that the "SlotSwap" component is initialised and shown disabled in the team-swap colour.